The commission team screen fills ship slots incorrectly. Ship pit numbers are 1-based, with the flagship in pit 1, but the screen treats them as 0-based. Every ship lands one card to the right, and a ship in pit 6 crashes the screen on load. Separately, the name, level and power text on each card is blanked even when a ship is in the slot. Ships should appear in their proper slots with their details visible.

When the team arrays are built, each ship is stored in allTeamWarShips[k] at its raw PitNum. The comment next to that code assumes PitNum runs 0 to 5, but pits actually run 1 to 6. So the flagship in pit 1 lands in the second card, nothing lands in the first, and pit 6 indexes past the end and throws IndexOutOfRangeException. I'll subtract one so pit 1 becomes slot 0, and rewrite the comment to state the 1 to 6 range. I'll keep the duplicate-PitNum note, because when two ships share a pit the later one still overwrites the earlier. Clamping or skipping out-of-range values would only hide bad data, so I'm not adding either.

In the per-slot refresh, font_ShipName, font_Level and font_Fight are always set to empty at the end of the loop body. That wipes any ship text on every card, including filled ones. I'll clear those fields only when array[i] is null, so empty slots still reset and occupied slots keep their text. A test should check three things: a team with pits 1 through 6 loads without throwing, the flagship shows in the first card, and a filled card still shows its name, level and power.